The AX3 model code refers to channel kinds such as PO0–PO3, DigitalInput, ExternalTrigger, CounterUpAndDown and the SSI trigger and slave-clock kinds. The LogicalChannelType flags enum has no members for them, so that code cannot build. The enum needs a distinct flag for every such kind that no existing member already covers. Values that are already assigned must stay unchanged so that existing masks and stored settings keep their meaning.

LogicalChannelType is a [Flags] enum with the default int underlying type. Its members are single bits, and the last one is Counter_Enable at 1 << 20. Callers build acceptable-type masks by OR-ing members and pass them to SetAcceptableType. Some names the AX3 code wants are only different spellings of kinds the enum already has. For those I point the callers at the existing members: Counter_A, Counter_Up, Counter_Down, Counter_UpDown, SSI_Clock, SSI_Data, PO_Axis_A, PO_Axis_B and Compare. I don't add aliases for them. The remaining 26 kinds are genuinely different, so each one needs its own bit. I rule out sharing a bit, because two kinds on one bit could not be told apart inside a mask. I also rule out a second enum, because SetAcceptableType takes a single combined mask.

Twenty-six new bits placed after the existing 21 run up to bit 46, which does not fit in 32 bits. So I change the underlying type to long and write every new value as 1L << n. Even 1 << 31 as an int would already be the sign bit, and a shift of 32 or more would wrap around. The new bits go after Counter_Enable, so no current value moves. With the wider type, any place that casts the enum to int or stores it as an int probably needs a look, and so does any serialization of the numeric value. A test should check three things: each new member is a single distinct bit above bit 20; the old values are unchanged; and members above bit 31 survive OR-ing into a mask and come back out through HasFlag.